When a note is connected to a loop parent that sits below it, the check for whether the connector needs a horizontal bend uses the threshold for connections between rectangles. The other three loop-parent directions use the loop threshold. The downward case should use the same loop threshold, so the connectors bend consistently in every direction.

In the downward loop-parent branch, the code compares the absolute horizontal offset between pare_origin and this_origin with half of (_Note_Stick_Height − _Note_Stick_With). If the offset is larger, it takes the branch that adjusts the path by checking whether this_origin.X is greater than pare_origin.X. The comment beside it says outright that this value belongs to rectangle-to-rectangle links and that the other three loop directions use _Loop_Stick_Height. So the downward case is the odd one out. Depending on how the two heights compare, it bends more or less often than the other three. The fix is to put _Loop_Stick_Height in place of _Note_Stick_Height in that condition and update the comment to match.

I am keeping the expression the same shape, half of the height minus _Note_Stick_With, though the comment only says the other branches use _Loop_Stick_Height. I should still read those branches to confirm the subtraction matches exactly. I am not pulling the threshold out into a shared helper, because this is meant to be a small alignment fix. A test should place a loop parent directly below a note with a horizontal offset that falls between the old threshold and the new one. It should check that the bend decision now matches the upward and sideways cases, including an offset exactly at the threshold, which stays on the no-bend side because the comparison is strict.